In the routine that converts an xpa file to an exe, the two file sizes summed to estimate the output size are named filesize1 and filesize2. Nothing says which is the converter and which is the input, so the progress estimate is hard to follow. The variables should say what they measure.

The method starts the converter process with the " /a" option and the quoted input path. It then reads two sizes via FileInfo: one for the converter executable (filename) and one for the xpa input (inputFile). It adds them to get approximateExeSize, which the polling loop probably uses to estimate progress while it waits on WaitForExit(500). The names filesize1 and filesize2 hide which file each size belongs to. That matters more here because inputFile is reassigned right afterwards to the .exe path through Path.ChangeExtension. Anyone reading later could think the second size belongs to the output file.

I am renaming them converterSize and inputSize and leaving the sum as it is, so behaviour does not change. Both sizes are still read before inputFile is reassigned. I could instead restructure the code, for example keep a separate variable for the output path, but that goes beyond the naming problem. The only thing a test needs to confirm is that approximateExeSize still equals the converter's size plus the input's size.